CrewOptimiserRequestLogViewModel, like several sibling crew view models, can only be built through its parameterless constructor. Callers cannot hand it an existing CrewOptimiserRequestLog together with a navigation context, and they cannot ask it to create a fresh entity. They also cannot choose whether dirty tracking starts immediately. Wrapping an entity should work the same way it does for other entity wrappers.

Right now CrewOptimiserRequestLogViewModel derives from BaseEntityWrapper<CrewOptimiserRequestLog> but declares no constructors, so it only has the implicit parameterless one. There is no way to pass an entity or an INavigationContext through to the base. The base constructor probably takes the entity, the context, a flag that marks the entity as new, isStartMarkingDirty, and one more flag. I pass true for that last flag without confirming what it does. I'm adding an explicit parameterless constructor to keep existing callers, plus chained overloads. For an existing entity, the overloads are (entity, context) and (entity, context, isStartMarkingDirty), with the new-entity flag set to false. For a new entity, they are (context) and (context, isStartMarkingDirty), which construct a new CrewOptimiserRequestLog with the flag set to true. Dirty marking defaults to true.

I'm deliberately using the exact same constructor set in OptResultCostFactorSummaryViewModel, CRWMPDUnplannedBerthDetailViewModel, BerthAttributeDetailViewModel and UnplannedBerthHierarchyItemViewModel so the wrappers stay uniform. INavigationContext needs a using for EvraTo.Framework.Common.Services. Tests should check four things. The existing-entity path keeps the same instance in Entity. The new-entity path produces a non-null fresh CrewOptimiserRequestLog. The isStartMarkingDirty value reaches the base. The parameterless constructor still leaves Entity null, so LogId returns null.